Bars in the sales chart shrink every time they are refreshed against a new base amount, even when the sales amount has not changed. A bar's height should always be its sales amount relative to the base, applied to the bar's original full height.

When a bar is set up with a sales amount, it computes `ratio = amount / baseAmount` and sets its height to `ratio * mRect.rect.height`. The refresh method does the same calculation using `mAmount`. But by then `mRect.rect.height` is the already-scaled height, not the full height. Each refresh scales the scaled height again, so the bar compounds downward. For example, a ratio of 0.5 gives a half-height bar, then a quarter-height bar on the next refresh.

I'll capture the rect's full height once, in the setup method before resizing, as `fullHeight`. Both paths then compute `finalHeight` from that stored value instead of reading the current rect back. This relies on refresh only running after setup. If it runs first, `fullHeight` is still zero and the bar collapses. I need to check that callers keep that order, and also whether setup can run twice on the same bar, since it would then record an already-scaled height as the full height. A test should call refresh several times with the same base and confirm the height stays at `ratio * fullHeight` each time.